When a bot dies, by being hooked home or by ramming another pudge, a pooled pudge respawns far off with a random hook size. The score that should match that size is written to the pudge that just died, so the respawned pudge's score no longer matches its size. The dead pudge's own score is overwritten too. The tests hide this because they check size and score on the dying bot itself. I want the respawned pudge's score to always equal its hook size times 100. The tests should watch the pudge that actually comes back, for both death paths.

In the respawn branches of Pudge, the hook size is picked first. With chance 0.15, and not on Easy difficulty, it is bigVector; otherwise it is a random scale between 1 and 5. Then `score = (int)(brain.hook.hookSize.x * 100f)` runs. That writes to `this`, the pudge being killed, not to `respawnedPudge`. `brain` is probably the respawned pudge's brain, since its hook gets the new size, so size and score end up on two different pudges. The fix is to set the score through `respawnedPudge.GetComponent<Pudge>()` in all four places: both branches in both death paths. I could instead keep writing to `this` and copy the score across later, but the dying pudge's score still has to feed the big piece. The hook test expects `pieceScore` of 300, so the new score belongs on the respawned object and nowhere else.

The present tests cannot catch this. The hook test places the second bot at 200,200 and checks position, size and score on the hooked bot itself. The ram test checks that both bots are dead but checks no score. So I switch both tests to keep an inactive pudge in the pool. I deactivate `bots[0]`, act on the others, and then assert on whoever gets reactivated.

In the hook test, `bots[1]` is hooked with score 300 and `bots[0]` becomes `next`. `next` must land at least 15 from the origin on one axis. Its hook size must fall between 1 and 5, and its score must equal size times 100. The big piece must still carry 300. In the ram test I build three bots and deactivate `bots[0]`, then place `bots[1]` and `bots[2]` 1.2 apart. After the collision, `bot` stays under "Pudges" with its hook still parented to it, and it is dead. `bots[0]` must be active again and `bots[2]` inactive. The first two bots must each have a score equal to size times 100 and at least 100. Four explosion pieces are still expected. This probably relies on how the pool picks which pudge to reuse, which I should confirm.

I am also fixing the sprite tint check in the same class. The `||` between the two `!=` name tests is always true, so "Stroke" and "1stPlace" get tinted with the team colour. It should be `&&`.